When the language file is written the way a DataSet saves it, the DefaultLanguage element sits one level deeper, wrapped in a dataset root with a Language row. The saved language is then silently ignored. A failed read also leaves the file's reader open. The saved language should be found in either layout, and the reader should be released when loading fails.

This method loads the language XML and looks up "DefaultLanguage" relative to the document element. That lookup only matches a direct child of the root. When the file has a NewDataSet root wrapping a Language row, which is how SaveDefaultLanguage's DataSet probably writes it, xn2 comes back null and the saved choice is lost. Switching to ".//DefaultLanguage" matches the element at any depth and still works for the flat layout. I'll use that rather than hardcoding a "Language/DefaultLanguage" path, because that would break files that have the element directly under the root.

The catch block rethrows without closing reader, so a failed Load leaves the file handle open. I'll close it there before rethrowing, and the readers in the Language class need the same fix. A test should write the wrapped DataSet form and check that the language is read back. I'll leave the rethrow, which loses the exception type and stack trace, as it is.